The tests press function keys such as F7 and F12 by calling the form's key handler directly. That bypasses the path a real keypress takes from the focused grid or editing control. A bug where a selection dialog opens twice can therefore go unnoticed. The tests need a way to press a key the way a user does, so they catch that kind of double dispatch.

The test helpers today can simulate key-up by invoking the protected OnKeyUp through reflection, and the tests trigger function keys through frm.CntFP.cntFkey_Down_Chk. That skips the message path. Under Mono's message loop a WM_KEYDOWN first goes through PreProcessControlMessage, and only if that does not report MessageProcessed does it reach the control's window procedure. A key that is handled at both stages would show up as a dialog opening twice, and the direct call cannot reproduce that.

So I'll add a helper that builds a WM_KEYDOWN Message for the control's handle. It runs PreProcessControlMessage and falls back to the protected WndProc through reflection, then pumps messages the way the other helpers do. Synthesising OnKeyDown instead would miss the preprocess stage. The tests should send F7 to the grid and F12 to its EditingControl, and assert that glstMsg holds no "予定外の画面" entry for the dialog. Probably the fix to the double handling itself is needed elsewhere.